The C1.Data design-time assembly should build and load under Mono. Right now Mono's designer host cannot create SchemaComponentDesigner. The build also drags in a conversion wizard that nothing in the build provides and nothing launches. The designer should load, and the project should compile cleanly.

SchemaComponentDesigner has an internal parameterless constructor. That works when the host reaches non-public constructors. Mono's designer host creates designers only through a public constructor, so on Mono the designer never gets created. I'll make the constructor public and add a short comment explaining why, so nobody narrows it again later.

ShowConversionWizard uses C1.Data.Design.ConversionWizard, which the build doesn't provide, and no designer verb or other caller probably invokes the method. I'll need to grep to be sure. Deleting the method outright would lose the code. Stubbing the wizard type would be pointless, since nothing starts it. Wrapping the method in a CONVERSION_WIZARD conditional keeps the code but drops it from normal builds, and a comment will say why. Other designer files need matching fixes. The C1.Data.Express using goes, and the calls move to DirectiveParser.ParseSettings and DesignStrings.AboutMenuText. A check should confirm the assembly compiles without the symbol defined and that the designer can be created through its public constructor.